In TextUtil, several methods store a result in a local variable only to return it on the next line. This adds noise when reading the encryption and decryption helpers. The code should return those values directly, with no change in behavior, so it is easier to scan.

LoadTextFile_Cryptography calls DecryptText, puts the result in ret_text, and returns it. The method that wraps EncryptTextReturnByteAry does the same with ret around System.Convert.ToBase64String. A third method, inside what looks like a using block around a memory stream, builds ret from ms.ToArray() and then returns it. Each local is assigned once and never read again, so it adds nothing. I'll inline the three expressions into their return statements.

Behavior has to stay the same. DecryptText still sets error_id through the out parameter before the method returns, so callers see the same value. Evaluation order is unchanged. In the stream case, ms.ToArray() still runs before the block exits and disposes the stream, because the return expression is evaluated first. Nothing else needs to change. Round-trip tests, encrypting and then decrypting and checking the text and error_id, should pass.